In the sitemap user control under PrilaTix.UserControls, the thin divider bar at the bottom of the bottom section is named as if it were green, but it is drawn in sky blue. Anyone reading or maintaining the layout code is misled by that name, and it hides what the control actually is: a separator at the foot of panelBottomSection. I want the bar identified by its role, not by a colour it doesn't have, so the designer code reads correctly. Its look, position, size and behaviour should stay exactly as they are today.

The control declares a PictureBox field called pbGreen. The layout code creates it, wraps it in ISupportInitialize BeginInit and EndInit, and adds it to panelBottomSection.Controls. It then sets BackColor to Color.SkyBlue, Dock to DockStyle.Bottom, Location (0, 192), Size 1000 by 4, TabIndex 68, TabStop false, and Name "pbGreen". So it is a 4-pixel sky-blue strip docked to the bottom of the bottom panel. The name says green while the colour says sky blue. A neighbouring bar is already named pbBlue. Two colour names side by side make it look as if the two bars differ in colour when the difference is really in where they sit. That mismatch is the whole problem.

I could keep colour naming and change it to something like pbSkyBlue. That would just repeat the mistake the next time someone adjusts the colour. Naming the bar after its job, a bar at the bottom of panelBottomSection, survives any colour change. So I am going with pbBottomSectionBar. I am leaving pbBlue alone. Renaming it is outside this task, and it should get its own look at what role it plays.

The rename has to cover every place the identifier appears: the field declaration, the construction, BeginInit, the Controls.Add call, the property block, and EndInit. I will also change the Name string to "pbBottomSectionBar" so the runtime name matches the field. That string is the one thing code elsewhere could depend on, for example a Controls lookup by key or a resource entry keyed by "pbGreen". I still need to search the project for both the old identifier and the string before I call this finished. A compiler error will catch any leftover field reference, but a string reference would fail silently. Every other property stays as it is, so the strip should render identically.

This is purely cosmetic, so the project building is the main check. If there is any UI-level test, it should confirm that panelBottomSection still holds a control named pbBottomSectionBar, docked to the bottom, 4 pixels high, with a SkyBlue background. It should also confirm that no control named "pbGreen" remains. A quick visual check of the control in the designer should show the bar unchanged.